The sprite class in our XNA library has accumulated noise that makes it harder to read and maintain. Both constructors set the stopped state twice. Every place that computes the source rectangle for the current frame routes an integer division or modulo through a pointless float cast before casting back to int. The two AddAnimation overloads build a temporary local only to pass it straight into the dictionary. Please tidy these spots so the code says plainly what it does. Behaviour must not change: frame rectangles, the initial state and the animations registered should all come out exactly as they do today.

The sprite constructors each assign spriteState = state.Stopped twice, once after rotation and again a line or two later. The second assignment does nothing, since nothing in between touches the state. It only makes a reader wonder whether something was meant to sit between them. I'll keep a single assignment in each constructor so the initial state stays Stopped.

The larger issue is the frame-rectangle math, which is repeated across many methods. Each one computes frameRect.X as (int)((float)(currentFrame % columns)) * frameWidth, and does the same for Y with a division. Those expressions look like integers all the way through. The modulo and division run first on integer operands, so the float cast only widens a whole number, and the int cast narrows it back unchanged. The float step looks like it might guard against integer division, but it can't, because the division has already happened by the time the cast applies. Dropping the float cast and keeping the outer int cast gives the same values with less to read. I'm keeping the (int) on purpose so each line keeps its shape and stays easy to compare with the others. A bigger refactor, such as pulling the repeated block into one helper that sets X, Y, Width and Height, is tempting because the same four lines appear in so many methods. That would change structure, and the goal here is readability with no behaviour change. So I'll limit myself to simplifying the expressions where they already are and leave any consolidation for later.

The AddAnimation overloads store a new Animation in a local and immediately add it to the animations dictionary. Building the Animation inline in the Add call is equivalent. The overload that takes an Animation still builds a fresh copy from the argument's key, start, stop, loop-back flag and tint, and I'm keeping that copy rather than storing the caller's instance. Storing the instance directly would be shorter, but the stored object would then be shared with the caller, and that is a real change.

On edge cases: the integer arithmetic depends on currentFrame and columns keeping their current types. If either were a float, the cast removal would change the results, so I'll check the field declarations before relying on this. The dictionary Add behaviour stays the same. A duplicate animationKey still throws just as before, since I'm only removing the intermediate variable. The frameNum > 0 guards around each rectangle update stay as they are.

The rest of the edited file needs a similar check that I'm not altering anything observable. It also makes sense to search the project for other places that copy this cast pattern, since the same double cast may appear elsewhere.

For tests, I want to pin down frameRect for a multi-row sheet. For example, take a frame index past the first row and check that X equals (currentFrame % columns) * frameWidth and Y equals (currentFrame / columns) * frameHeight. Also check the last frame of a row and the first frame of the next. A constructed sprite should report the Stopped state. Adding an Animation through the object overload should store an entry whose key, start, stop, loop flag and tint match the source. It should be a distinct instance, so that mutating the original does not affect the stored one.